The trap-totem list test in the build-upgrade screen looks for each item's name and level labels directly under the list item, but they sit under its front face. It should check the text players actually see: "Spike Trap Green", "Spike Trap White", "Spike Trap White".

The test opens the build screen with "MainCanvas/BuildButton". It then reads the first three TriggerListItem(Clone) entries in TrapTotemContainer. For each one it joins the shown BuildingName and LevelNum and compares the three results with the expected names and levels. The paths go straight from the item to BuildingName and LevelNum. Those labels probably live under a FrontGameObject child in the item prefab, which is likely the face the player sees. So the lookup either misses the labels or reads ones the player never sees. That makes the assertion meaningless or failing.

I will change only the test's path, adding FrontGameObject before both labels. The expected strings stay the same, and so does the indexed [i] lookup over three items. It is still worth checking whether the item has a back face with its own labels, because then the test must read the front one. The test should pin down that all three items show the right name and level on the visible face, in the same order.